Several query handlers store a result in a local variable only to return it on the next line. One such variable is even named `dummy`. In GetAllForms the paginated query with its per-item callback is assigned to `formRecords` and then returned. These throwaway locals add noise and make the handlers read as though something happens between the query and the return, when nothing does. I want these handlers to return their results directly, so the code is shorter and clearer. What they return and how they behave must stay exactly the same.

In GetAllForms the handler builds a query from `specification` and calls `PaginatedListAsync` with the page number, page size and a per-item callback. It awaits the result into `formRecords` and then returns that variable unchanged. The callback checks whether `CurrentVersion` is null. If it is not, it looks up the JSON document through `mongoRepository.Find` inside a `Task.Run(...).Wait(cancellationToken)`, serializes `FormData` with `settings`, and assigns the result of `FormSerializer.FromJson` to `CurrentVersion.Form`. None of that touches the local variable. The variable exists only to be returned.

My plan is to return the awaited expression directly. Once the assignment goes, the whole call chain moves left, so I re-indent the lambda body to line up with the new `return await repository` start. The callback's logic stays the same token for token. That covers the null check on `CurrentVersion`, the early return when `formJson` or its `FormData` is null, the use of the same `settings` for serializing and deserializing, and the comments on blocking and cancellation. I am not touching how the callback fetches documents in this pass. That is a behavioural question and needs its own look, and mixing it into a formatting cleanup would hide it. I could keep the local and rename it, but inlining removes the noise entirely. A descriptive name would say nothing the method's return type doesn't already say.

The same pattern appears in the other handlers, so I apply it there too for consistency. That covers the two `FormAutoCompleteHandler` variants, one of which uses `dummy`, plus `GetAllFormResourcesHandler`, `GetJsonFormByIdHandler` (which returns `FormSerializer.FromJson(json)` with no settings, and should keep doing so), and `GetFormResourceByIdHandler`. In `GetFormResourceByIdHandler` the result of `repository.FirstAsync` is still passed on unchanged, so whatever it does when no row matches is still the behaviour. Each of these except `GetJsonFormByIdHandler`, which calls `FormSerializer.FromJson` without awaiting, has to stay an `await`, because the handlers are async and their return types are unchanged.

No behaviour should move, so existing tests should keep passing without edits. If coverage is thin, a test worth having for GetAllForms asserts three things. A record with a null `CurrentVersion` comes back with no form. A record whose JSON document is missing keeps `Form` unset. A record with a valid document gets `Form` populated. Paging should also be respected. For the simpler handlers, a test that the returned page matches the repository's query results is enough.